The floor anchor settings dialog holds the construction angle as a wrapper object that points straight into the native calculation rules, so the dialog depends on that native memory staying valid while it is open. The dialog should instead show and edit the angle as a plain degree value. On confirm, that value should be written back to the native angle.

Today the input direction builds an NmGeAngleStructWrapper from the address of m_pFloorAnchorsCalcRules->m_AngleForConstruction and stores it in pg_FloorAnchorData.AngleForConstruction. The comment beside it says this only works while m_pFloorAnchorsCalcRules stays valid for as long as the dialog uses it. The output direction then calls CopyData on that same wrapper to push the angle back. So the dialog data is tied to native memory rather than owning a value. That is fragile, and a property grid probably cannot present a pointer-backed wrapper as an ordinary editable number. I am changing AngleForConstruction on the dialog data to a plain degree value; that type change lives in the other files. When filling the dialog I read the value through the wrapper's Grad. When writing back I build a temporary wrapper from the edited degree value and call CopyData into m_AngleForConstruction, which keeps the existing conversion logic in one place. I am not assigning the struct fields by hand.

I still need to check two things in the wrapper. The constructor that takes a number must treat it as degrees, matching Grad, or the angle would silently change units on a round trip. CopyData should behave the same whether the wrapper points at native memory or holds its own copy. The comment above the input line also needs rewording, since the dialog no longer keeps the wrapper. A test should pin down three cases. A stored angle such as 45 degrees appears as 45 in the dialog. An edited value ends up in m_AngleForConstruction after confirming. Cancelling leaves the native angle untouched.